Several private fields in the worklist import code have names that say the opposite of, or something unrelated to, what they hold. The flag raised when an assay has no usable samples reads as "volumes are identical". The per-plate success list reads as "duplicate assays". The list of worklist names reads as "errors". The list of parameter sets on a plate reads as (misspelled) "kits". The volume pair shown in error messages reads as "assay point sample". Anyone debugging a failed import misreads the logic. Rename these fields so each name matches its contents, with no change in import behaviour or messages.

The import code keeps a few pieces of shared state whose names mislead. When the volume extraction finds no position volumes, it sets the result to null, sets `_areVolumesIdentical` to true and returns false. The field's own summary comment says it is set when no assay point has a usable state. The caller then reads it: if no referenced assay profile was found and the flag is set, it adds the "no valid samples" message, clears the flag and returns false. The name describes a comparison result that never happens here, so the condition reads as nonsense.

The other fields have the same problem. `_assayPointSample` is reset to a pair of "not available" placeholders at the start of FindTheReferencedAssayByMatchingVolumes. When a good tube has both values, it is overwritten with that tube's SampleInputVolume and EluateVolume. Its only consumers are the missing-assay-profile messages, which print its two items. `_availabeKits` is misspelled, and what it holds is handed to CheckReactionVolume together with the profiles from all parameter sets. `_errors` gets the freshly built worklist name written into its last slot. `_hasDuplicateAssays` gets true in its last slot right after the worklist transaction commits. Both lists are then passed along with the plausibility error list and the violation list when the import reports back. A reader who sees "errors" and "duplicate assays" there would draw the wrong conclusion about what the consumer receives.

I rename them to match their meaning: `_hasNoValidSamples`, `_currentVolumePair`, `_parameterSetsOnThisPlate`, `_plateImportSuccessful` and `_worklistNames`. I also update the summary comments that just echoed the old names. I considered reworking the side-channel flag into a return value or an out parameter from the volume extraction. That would remove the need to reset it after use. But it changes control flow across several methods and the order in which messages appear, and the goal here is readability with identical behaviour. So I keep the shape and change only the names. The same holds for the parallel lists indexed by "last element". Turning them into a per-plate record would be cleaner, but it also touches the receiving side.

Every reference has to move together: the field declarations, the constructor initialisation, the two places where the lists are passed into the reported result, the volume extraction helper that sets the flag and the pair, the matching helper that seeds the placeholders, and the worklist creation path. I also need to check where the lists get their new entries appended per plate, since that code isn't among the places I've listed. The parameter names on the receiving constructor probably still carry the old meanings and deserve a look too.

The edge cases are unchanged. The flag is still consumed once and reset, so a second missing profile in the same run falls through to the normal missing-profile message unless the volume extraction sets the flag again. If no good tube has both volumes, the message still shows the placeholders. Writes to the last index still assume an entry was appended for the current plate beforehand.

Tests should pin the behaviour rather than the names. An assay with no usable assay points should yield the "no valid samples" message exactly once. A missing original and a missing custom profile should each produce their own message carrying the tube's volumes, or the placeholders when none exist. After a successful import, the reported name for the plate should be the created worklist name and its success entry should be true.